The export lists are rebuilt from the main window's collections by both a background worker loop and the UI thread just before burning. Each caller has to remember to take the data-list lock itself, so any new caller could rebuild the lists unguarded and race the other thread. The rebuild should be guarded no matter who calls it.

Right now AddDataForExport clears both lists and rebuilds them from the main window's collections. It is called from two places. One is the worker loop, when m_UIInitialCompleted is set and cboDrive has items. The other is the UI thread, after the disc space check is not cancelled and just before the burning window is shown. Both sites wrap the call in lock (m_DataListLock) by hand. The method itself does nothing to protect the lists, so correctness depends on every caller remembering the lock.

I'll move the lock inside AddDataForExport so that it covers the whole try block, and strip the outer locks at both call sites. Keeping the lock at the call sites and adding a debug assertion is the alternative, but it still leaves the burden on callers. C# locks are reentrant, so the nesting is harmless. Even so, keeping both layers adds noise. The UI-thread comment should now point to the method's own lock. The worker still checks leavehandle only after the rebuild returns, so that ordering stays the same. A test should call AddDataForExport from two threads at once and check that the lists come out consistent, with no duplicated or missing entries.